When creating a new channel plan from a default one, the code copies `cPlan` into a local `cp` and works on that. This reads as if `cPlan` were left alone when it is probably changed in place. The code should say plainly which object it changes, without any change in behaviour.

Right now the new-plan branch assigns `cPlan` to a local `cp`. It then calls `DeSerializeDefaultPlan` with `dlgCP.PlanName + CPext`, sets `Template` to `newBand`, and calls `SerializeCollection` with `dlgCP.NewPlan + CPext` before `RedisplayList("plans")`. If `ChannelPlan` is a class, which is probably the case, `cp` is just another name for `cPlan`. The default plan is loaded into `cPlan` itself, and its template is overwritten there. The alias hides that. I'll drop it and call the three methods on `cPlan` directly. The same cleanup goes into the sibling form that uses `chanPlan`, and into the profile form that uses `tempProfile`.

Before I do this I need to confirm that `ChannelPlan` is a reference type. If it were a struct, removing the alias would start changing `cPlan` where it did not change before. A test should check two things after a new plan is created. First, the file written under the new name holds the default plan's contents with the chosen template. Second, `cPlan` holds that same state, as it did before.